Several bulk action providers in BulkManager store what the Umbraco services return in a local named `xmlNode`. These objects are media items, content items and dictionary items, not XML nodes, so the name misleads anyone reading the code. Each variable should be named for what it holds. Behaviour must not change.

In the move-media provider, the loop resolves each selected id that differs from `this.TargetId` with `MediaService.GetById(s.ToInt())` and keeps the result in `xmlNode`. That value supplies the name for the status message and is passed to `MediaService.Move` along with `this.TargetId` and `userId`. The value is a media object. The name probably comes from older APIs that returned XML nodes. This is purely a naming problem: nothing fails, but the code reads as if it handles XML.

I'll rename it to `media` and leave the guard on `TargetId`, the status text and the `Move` call exactly as they are. The same stale name appears in the delete-media, unpublish-content, move-dictionary and delete-dictionary providers. There I'll use `media`, `content`, `itemToMove` or `dictionaryItem`, whichever fits. In move-dictionary, `dictionaryItem` already names the target, so that variable needs a different name to avoid a clash. Because only local names change, no new test is needed. The existing behaviour, including the status message format and the move and delete calls, should stay the same.